The test suites each build scene pieces with their own helpers. TriggerBlockTests uses SetPieceScenes, TouchTests uses FrontEndScenes plus a private spawner, and the boss tests repeat the same patterns. The "counted trigger target" (a CommonInstantiate whose tagged prefab instances show when and how often it fired) is written out again in more than one place. Placement helpers also force a name on every piece even when nobody reads it.

I want one shared set of scene helpers that all the test classes use. TriggerBlockTests should move onto it without changing what any of its tests check.

TriggerBlockTests imports SetPieceScenes. Its Spawns helper builds a CommonInstantiate on the scene by hand: it adds the component, points instanceObject at Host.Prefab(tag) and sets the tag on that prefab. Only then does it zero counts[tag]. TouchTests has an almost identical private Spawner. Enemy takes a parent and a name, and At<T> takes a name for zones that never need one, such as "enterZone", "playerZone" and "wall".

The shared TestScenes class now holds these pieces. It has an At<T>(parent, x, z, name = "piece") overload that places a child on the ground plane, and it is meant to hold the counted spawner as well. So I switch the static import from SetPieceScenes to TestScenes. Spawns keeps its own job of resetting counts[tag] and hands the construction to Spawner(scene, tag). Enemy is now given the object itself, so the dead boss becomes Enemy(Child(scene, "deadBoss"), 0f). The three zones drop their names and take the default.

I considered keeping the name arguments. I let them go because nothing in this file looks the zones up by name. The one thing to check is that Spawner sets both instanceObject and the prefab's tag exactly as the old code did, since counts depend on instances carrying that tag. I also need to confirm the Enemy signature in TestScenes matches this new call shape. Other test classes, and any remaining SetPieceScenes users, need the same move. That includes UShipTests and ThornSkullTests, whose Enemy calls change the same way.

The existing tests should keep passing with unchanged expectations. Each tag's firing count, including "final", "ghost", "entered", "zoned" and "bumped", must come out the same as before. That is what shows the refactor preserves behaviour.